The server code for the return-to-buyer act is cluttered with temporary locals. They are assigned once and then returned on the next line: the filtered list, the loaded record, the ID_ROW output value and the item list from a dataset. This makes the methods longer and noisier than they need to be. I want these methods to read as direct returns, with no change in behaviour, in line with the same cleanup in the other server modules.

Right now List(pFilter) picks between loader.GetList() and loader.GetList(pFilter) with a conditional on string.IsNullOrEmpty and stores the result in objList before returning it. Load stores loader.LoadById(itemId) in result. The insert path runs cmd.ExecuteNonQuery, then casts cmd.Parameters["@ID_ROW"].Value to long into returnValue. The dataset-based item query puts loader.GetList(ds.Tables[0]) into retList. None of these locals is used again or inspected. Each is pure indirection, so I return the expressions directly. The types are the same and so is the order of evaluation.

I'm not changing any logic. The ternary stays as it is. The (long) cast on the output parameter stays, so it still throws if the value is DBNull or not a boxed long. The ExecuteNonQuery call still comes before the parameter is read, inside the same using blocks. The fallback that returns an empty MV_ACT_RETURN_TO_BUYER_ITEM list when the dataset has no tables stays too. This matches the pattern I'm applying across the sibling server classes, such as the item DALC in this plugin. Tests need not change. Existing coverage of List with an empty and a non-empty filter, Load, Insert returning the new id, and the empty-dataset case should still pass unchanged.